When the player or a building piece sits at a negative world coordinate, structures behave wrongly. The inside-a-building check and the floor lookup pick the wrong cell. Removing pieces can leave stale entries behind. Asking a structure for its outline points returns nothing useful, because the outline is never computed. Cell lookups should agree with how buildings are keyed at every coordinate. The outline of a structure's walls should be available on request.

Right now IsValid builds the StructureAnalyzerPro start cell by casting pos.x and pos.y to int. The floor-containment loop compares atom locations against (int)location too. Casting truncates toward zero, so a point at -0.5 lands in cell 0 rather than -1. The building keys are floored, so anything left of or below the origin is checked against the neighbouring cell. I'll use Mathf.FloorToInt in both places. That way these lookups match the keys, and the door-entry and removal code in the other scripts follows the same floor rule. Positive coordinates are unaffected, since floor and truncation agree there.

GetPoints returns analyzer.points, but nothing in this class assigns analyzer. It needs to build a StructureAnalyzer from GetAllWalls(). Then it picks the node closest to GetCenter() as the start, and traces with CloseLoop only when that node exists. With no walls the points list is simply empty, not a null dereference. Since CloseLoop's recursive calls now return their result, a failed walk ends and reports false rather than always true. I'd test IsValid and the floor check at negative fractional positions, and GetPoints on both a closed room and an empty structure.